Numeric label templates that start with "P:" don't format correctly. The whole template, prefix included, is used as the number format, so the "P:" probably shows up in the printed text or distorts it. Only the format after the prefix should be applied to numeric field data.

When a label object's texttemplate starts with "P:", the code converts the data with Convert.ToDouble and calls ToString on it, passing the full thisLayout string. The "P:" is only a marker that selects this branch. It is not meant to be part of the format, but .NET still reads it as format text. Those characters are probably copied literally into the output, so a template like "P:0.00" comes out with the prefix attached. The fix is to pass thisLayout.Substring(2). I'll also reword the comment so it says that only what follows the prefix is the format.

Edge cases: a bare "P:" leaves an empty format string, which gives default number formatting. Data that is not numeric still throws, and the exception is still swallowed, leaving the text unformatted. Tests should check that "P:0.00" on "3.5" yields "3.50" with no prefix, that a bare "P:" prints the plain number, and that non-numeric input passes through unchanged.